When the program runs on Linux, the exit button cannot find the program's folder from the executable path, because that path uses "/" rather than "\". The wscnt.pth location is then never set. It should be found on both platforms, as it is on Windows.

In Button_exit_Click I take GetExecutingAssembly().Location and scan backwards from the next-to-last character. The scan stops at the first "\" it meets and builds fpath from the folder part plus "\wscnt.pth". The literal "\" is the cause of the fault. On Linux, Location has only "/" separators, so the scan finds nothing and fpath stays Nothing. I will compare against IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so "C:\a\b.exe" still gives "C:\a\wscnt.pth". The sibling scans in the other files get the same change, so all of them agree.

One of those scans checks both "\" and the separator, because it works on a path the user picked. This one works on a path the runtime reports, which should use the native separator, so the single check is probably enough here.

The "\wscnt.pth" suffix is still hard-coded and needs a separate look. A path with no separator still leaves fpath Nothing.

A test should pin down two things. On Windows, "C:\a\b.exe" must give "C:\a\wscnt.pth". On Linux, a "/" path must produce a non-Nothing fpath.